The main page starts a new 3-second connection-polling timer every time it is navigated to and never stops any of them, so each return to the page adds another poller. Those ticks also run on a background thread while touching state bound to the page, which is risky on a real device and in the phone test harness. Opening the app with a file should load it when the file arrives as the "Info" navigation parameter. The page must also keep building now that the viewport unit values and the trace-change operation values have been renamed.

Right now OnNavigatedTo saves the project notes to Preferences and then builds a fresh System.Timers.Timer, hooks StartTimer to Elapsed, sets a 3000 ms interval and starts it. Nothing keeps a reference to it, and nothing stops it. The comment there already says that each return to the page adds another polling timer. StartTimer's own summary says it runs on a pool thread and blocks on IsConnected, logging only when the state changes or when a check is requested. So after a few round trips through settings pages, several pollers run at once and race on the same logging and state.

I want exactly one poller for the page's life. I'll keep it in a private _PollTimer field and create it only when that field is null. I could stop the timer when the page is left and start it again on return. But nothing here tracks leaving, and the connection check is meant to keep running, so a single lazily started timer is simpler. The Elapsed handler will wrap StartTimer in MainThread.BeginInvokeOnMainThread and pass the sender and args through. Then the tick runs on the thread that owns the bound page, and I'll change StartTimer's summary from "pool thread" to "main thread". One thing still needs a look: the summary says StartTimer blocks on IsConnected, and that wait will now happen on the main thread every tick.

The file-open path also needs fixing. The block that loads _Info by its file extension and then clears it is fine. The trouble is that _Info has to be set before OnNavigatedTo reaches that block. I'll read an "Info" entry of type ProjectFileInfo from the navigation parameters with TryGetValue and assign it to _Info when it is present. If the parameter is missing, _Info keeps whatever it already holds. Because _Info is cleared after loading, a later visit without the parameter won't load the file a second time. I'll reword the comment so it names the parameter. I'll also drop the Prism.Common import, which I expect nothing here still uses; the build will confirm that.

The rest is following renames made elsewhere. ViewportUnits now has Nanoseconds, Metres and Feet instead of Ns, M and Ft. The getters and setters of IsUnitsNanoseconds, IsUnitsMetres and IsUnitsFeet must compare and assign the new names, while still ignoring false and publishing UnitsChangedEvent. In TraceOperation, PropertyChanged becomes Update, RemoveTrace becomes Delete, and Zoom and Refresh fold into a single Noop. TraceChangedEventHandler switches on the new names. The Noop case still does nothing beyond the UpdateView that follows. The refresh publisher, which used to send Refresh, now sends Noop, and I'll reword the handler's summary to match. Other places that use these enums probably need the same edits, so I'll check them.

For edge cases, OnNavigatedTo may run many times, and only the first call creates the timer. A null data in the trace handler still matches no case because of the null-conditional switch. A Delete still removes the trace through TraceManager.Current. Since the tick is now queued to the main thread, a slow tick can't overlap with the next one there. Ticks may still queue up, though, if the main thread is busy.

The new phone tests are where I'd pin this down. Each registered page, including the main page, should open through the navigation service with its view model, and no crashes should be recorded. Launching with a file should load it once through the "Info" parameter. A useful extra check would navigate away from and back to the main page several times and confirm that one poller is still running and that its ticks land on the main thread.